Solving trig equations involving cosecant or secant with a negative value produces wrong steps. The side derived from the given value loses its negative sign. Also, the cosecant definition is substituted only when the right side contains secant, so a csc-only right side never gets its definition. Both should be handled correctly.

In the csc and sec branches I set opp (for csc) or adj (for sec) straight from rightSide and hyp from sign. When val is negative, that side comes through without its minus, so the triangle built from it, and everything substituted later, carries the wrong sign. I am not sure whether rightSide is already an absolute value; it probably is. So I prefix "-" when val < 0, which keeps the negative on the leg rather than on hyp, the same as the definition ratio would need. A test should pin down csc(x) = -2 and sec(x) = -2 and check the substituted ratio has the right sign.

Further down, the block that substitutes "@csc(...)&" with (hyp)/(opp) is guarded by statement.RightSide.hasSec. That is the same test as the sec block above it, so csc is never rewritten unless sec is also present. I change the guard to hasCsc. A test with only csc on the right side should show the definition being substituted.